Today `file_system_t.Create` only works if the caller already holds the control table, and it fails when handed null. Callers that want to build just the `file_system` element on its own should be able to pass null and still get a correctly populated result.

Right now `Create` builds the xpath as `parent_xpath + "file_system"` and then indexes `control[ xpath ]` straight away. The doc comment warns that the table has to be non-null because the method never fetches one, so a null `control` throws a NullReferenceException. That forces every caller to get the whole table first, even when only this leaf matters. I'll make the method fetch the table itself when `control` is null, calling `accessor.GetControl( keeper.remain, xpath, 0 )` with the leaf xpath, and then carry on unchanged. I'll also drop the non-null sentence from the comment.

This keeps existing callers that pass a table on the same path they take now. I probably still need to check whether `GetControl` can return null or a table without this key. When the key is missing, `temp` is null and the existing null branch handles it. One test should pass null and confirm that the fetch happens and the result is filled in. Another should confirm that a table the caller supplies is used without any fetch.